Code across the label editor is cluttered with redundant casts. Trackers pulled from `trManager.Trackers` are cast to `Tracker` again, and ints are cast to float or int before being assigned. Some parameter and local names, such as `obj` and `Temps`, don't say what they hold. Clean this up so the code is easier to read, without changing behavior.

Right now the arrow-key nudging handler wraps each `trManager.Trackers[i]` in `as Tracker` before adjusting `Top` or `Left`. The same pattern shows up in the other editor files. Since other call sites already cast the indexer's result to a `Tracker` without checking for null, the collection is probably typed now, so these casts do nothing. They are worse than nothing, in fact: an `as` cast that silently yields null would hide a real type error. Dropping them gives the same result and lets the compiler check the type. If any of the other files still holds an untyped `ArrayList` of trackers, it needs a look before the casts there go.

In `OnImagePanelPropUpdated` I'm renaming the parameter from `obj` to `sender`, because it is the object that raised the update. It is passed straight through to `ItemImage.SettingUpdated`. That handler still assumes `selectedItem` is an `ItemImage`; its comment already says the `as` cast yields null otherwise. I'm not changing that here. Since behavior should stay identical, a test only needs to confirm that arrow keys still move each selected tracker by one pixel and that image property updates still refresh the tracker.